The routine that reads the power log and the black box log from the device uses three local variables whose names say nothing true about what they hold. DataReceived does not track whether any data arrived, and Index1 and Index2 give no hint of their role in building the register address. Anyone maintaining the "fix word 127 bug" paging logic has to reverse-engineer it before touching it. Please give these variables names that describe their real purpose, in both log-reading loops. The requests sent to the device must stay exactly the same.

Both log-reading loops run i from 0 to 99. Each pass alternates between two halves of a 256-address page. When the flag is false, LSB is set to 0, Index1 is bumped (except on the first pass), and the flag is set true. When the flag is true, LSB is set to 128 and the flag is cleared. Index2 is then 80 plus Index1 for the power log and 16 plus Index1 for the black box log. It is used as the high byte of the starting address in a request whose function byte is 3 and whose quantity is 64. In the black box loop, LSB is then increased by 64 and a second request is sent, so each pass covers 128 addresses in two 64-word reads.

The logic itself is fine. The problem is the vocabulary. DataReceived reads like a receive acknowledgement, but it actually records that the lower half of the current page (LSB 0) has just been requested, so the next pass should take the upper half (LSB 128). Index1 counts how many pages past the base the loop has moved. Index2 is literally the address high byte placed in the request. I plan to call them lowerHalfRead, pageOffset and addressHighByte. Each name then says what the value is, not what the code once loosely meant by it.

I'm doing a rename only and not pulling the duplicated paging logic into a helper. The two loops differ in the base (80 versus 16), in the status bar offset and in how they store the data. A shared helper would be worth doing, but it changes structure and risks behaviour, while the goal here is readability with byte-identical traffic. Clearer names also make any later extraction easier to review.

I need to rename every use. That covers the declarations at the top of the method, the reset before each loop, the toggle branches, the pageOffset increment, the address computation, and every OutStream array that casts the high byte. That includes the second black box request after LSB += 64. If one stale Index2 is left, the build fails, which is a useful check. Because these are locals, nothing outside the method should refer to them, but I'll confirm no other uses exist further down the method. The (byte) casts and the LSB arithmetic stay as they are. LSB peaks at 128 + 64, which still fits in a byte.

On edge cases: the i > 0 guard means the first pass reads page offset 0 at the lower half without incrementing. That must be preserved exactly, or every address shifts by a page. The reset of both lowerHalfRead and pageOffset before the black box loop also has to stay. Otherwise the second loop would start with whatever the power log loop left behind.

A test should record the sequence of OutStream byte arrays written for both loops, for example against a stub stream, and assert it is identical before and after the rename. That pins down the high byte running 80, 80, 81, 81, ... for the power log and 16, 16, 17, 17, ... for the black box log, with the low byte alternating 0 and 128. For the black box log, it also pins down the extra request at the low byte plus 64.